In the network-interface loop of LogHelp, the two interface-type locals are named `_type1` and `_type2`. Those names say nothing about which type is wireless and which is Ethernet, so the IP-lookup condition is harder to read than it should be. Give them descriptive names, with behaviour unchanged.

Today the loop over `NetworkInterface.GetAllNetworkInterfaces()` sets `_type1` to `Wireless80211` and `_type2` to `Ethernet`. It keeps only interfaces whose type matches either one and whose `OperationalStatus` is `Up`, then walks their unicast addresses. The logic is fine. The trouble is that a reader has to look back at the declarations to know what the condition admits. I'll rename the locals to `wirelessType` and `ethernetType` and update the `if` condition to use them. Both are declared and used only inside this loop body, so nothing else needs to change.

I could inline the enum values straight into the comparison instead, but keeping named locals fits how the surrounding code reads, and it keeps the edit a pure rename. This is the same kind of cleanup that is going on elsewhere, where opaque locals like `num1`/`num2` get meaningful names. Since behaviour is identical, there's no new edge case. At most, a check that the same interfaces and addresses are still picked up would confirm nothing shifted.